The LogicObject class mixes its core bookkeeping (naming, owner, observers, deleted flag, serialize hooks) with the material-change hooks in one file. The material hooks should live apart, so the base class stays focused and the material behaviour is easier to find and maintain. Behaviour must not change for any subclass or caller.

Right now LogicObject declares IMaterialChange in its base list and holds a Material region with the virtual ChangeMaterial, which hands off to MaterialManager.AsyncLoadMaterial with ChangeMaterialPure as the callback, and the empty protected virtual ChangeMaterialPure. I want those two hooks in their own file. The simplest way that changes nothing for overrides or callers is a partial class. Moving them into a helper or a separate material type would break every subclass that overrides ChangeMaterial or ChangeMaterialPure, so I rule that out. LogicObject becomes partial and keeps IObserved and ICoroutineTool here. The new part declares IMaterialChange and carries both methods verbatim, with the same signatures, the default data = null, and the same virtual and protected modifiers.

The other part needs a using for MinoLix.Game, because MaterialManager and EmMaterial live there. I update the class summary to say where the material hooks now are. No test should need new assertions. It is enough that the project compiles, that subclasses still override both hooks, and that LogicObject instances still cast to IMaterialChange.